The setup and revoke paths each build a current-user trust store by wrapping the UI confirmation method in an explicit `Action<Action>` delegate construction. That construction is noise and gets in the way of reading the trust calls. Related code also goes through a needless local before setting output text. The redundant wrapping should be dropped so the calls read plainly. Behaviour must stay exactly the same.

Today, both where trust is added before the host probe and where it is removed during revocation, the code passes `new Action<Action>(ConfirmOnUi)` into the `CurrentUserTrustStore` constructor. The comments around these calls stress ordering: trust is recorded before any host contact, and entry and trust removal fail independently. That ordering is what matters here, and the explicit delegate construction adds nothing to it. C# converts a method group to the constructor's delegate parameter implicitly, so passing `ConfirmOnUi` alone should produce the same delegate. Spelling out the type only adds clutter.

I'll replace both call sites with the bare method group and leave the `addTrust` guard, the `record.Save(state)` callbacks and the failure messages untouched. The one thing to check is that `CurrentUserTrustStore` has a single constructor taking a delegate. If there are overloads, a bare method group could become ambiguous or bind to the wrong one. It probably takes just `Action<Action>`, but I'll confirm it compiles cleanly. The matching cleanup in the wizard form, assigning `Output.Text` straight from the awaited task, is the same kind of simplification with no change in behaviour. A test here only needs to confirm that add and remove still route confirmation through the UI callback, and that a failed trust removal still reports alongside the entry result.